The end-to-end test of a driver accepting, declining or letting a hail run out cannot start the stub server with custom environment settings. Tests need to pass extra settings, such as a longer server-side hail timeout, so the phone's 30 s run-out report arrives before the server gives up.

Today the Server test helper launches "stubs/Server" with a fixed dictionary that holds only PELDARIX_API_URL, built from the port. The parameterless constructor just picks a free port. A test has no way to inject other environment values. The hail test needs PELDARIX_SERVER_HAIL_TIMEOUT set to 33, so that the phone's own 30 s timeout is reported first. The customer-side hail statuses for accepted, declined and timeout are also leaving the HailStatuses enum, so the client's report probably matters more now.

I'll add an optional settings dictionary to both constructors and copy it into a new dictionary before setting PELDARIX_API_URL. That way the caller's dictionary is never mutated, and the URL always wins even if a caller passes its own value. A null argument falls back to an empty dictionary, so existing callers of new Server() keep the same behaviour. The hail test should then pass with the longer server timeout.